The angular momentum view computes the moment of inertia about the centre of pressure incorrectly. It divides body weight by the squared torque arm instead of multiplying, so the per-sample inertia is inverted and every quantity derived from it is wrong. The inertia should scale with weight times squared distance.

In AngularMomentumViewFactory, each sample interpolates the centre of mass and the centre of pressure (the latter with zero height). It then sets inertia[i] to personWeightKgf divided by TorqueArmSquared(com, cop). A moment of inertia is mass times squared distance, so the division is simply the wrong operator. The inverted value grows as the arm shrinks, and it becomes non-finite exactly when the centre of mass sits over the centre of pressure. The comment is built around that division.

The fix is to multiply instead. The zero-distance case then moves rather than goes away. Inertia becomes zero, and whatever later divides by inertia, probably the angular velocity step, produces the non-finite value. I still need to check that Sanitize is applied at that point and not only where this block used to feed it. I will rewrite the comment to describe that. A test should pin a known weight and arm, for example arm squared of 4 giving four times the weight, and a coincident-point case that ends in sanitized output.